The options page and other callers read stored options, stats and locale strings through dataSystem and dataUtil, then call ToString() on the result before parsing or displaying it, even though these values are probably already strings. This extra conversion adds noise across many scripts. The wanted outcome is the same behaviour, with option toggles, sprite names and labels unchanged, from simpler reads.

Today changeOption flips an option by parsing dataSystem.getOption(m).ToString() and storing "0" when it equals 1, and "1" otherwise. setOption builds the "options_<name>_on/off" sprite name the same way. The label text comes from dataUtil.loadLocale(...).ToString(). The getters probably already return string, so the ToString() calls do nothing. I will drop them so int.Parse and the UILabel assignment take the getter results directly. The same cleanup runs through gameButtons, objPage2Event, gameControl, UISoundEFT, objDropItem, objLevel and objInfo. In objPage2Event, checkUnixtime() is added to the interval directly instead of being parsed, which suggests it already returns a number. I still need to confirm the return types in the rest of the project.

For ordinary strings the behaviour stays the same. Two edge cases matter. If a getter ever returns null, the exception type changes, and a label would get null text instead of throwing. An empty stored value still makes int.Parse throw. In gameButtons' setOption that case is guarded by a check against string.Empty, and I should check how this file handles it. A test should pin down that toggling flips "1" and "0", that the sprite names match the stored state, and that each label shows the locale string for the index it is given.